The site collections listed in the sites drop-down are never released. When Reset clears the list, or the form closes, those SPSite objects stay open and hold SharePoint resources. They should be disposed once the form no longer lists them, so repeated use does not leak.

Right now the reset handler disables cbSites and calls cbSites.Items.Clear() so the next web application's sites are not added to the old ones. Clearing only drops the references. The SPSite instances were opened to fill the list, and nothing else owns them, so nothing ever calls Dispose on them. The form's Dispose(bool) only disposes components, and that does not cover the combo's items.

I'll dispose each SPSite in cbSites.Items right before the Clear call. I'll also do it in Dispose when disposing is true, so the sites still listed when the form closes get released too. It has to happen before Clear, because once the items are cleared the references are gone.

I could dispose sites at the point they are added or swapped, but that part of the code probably needs a look. Keeping the disposal at the two places where the list lets go of the sites is simpler.

Tests should check two things. First, the listed sites are still usable while the form is open. Second, every listed site is disposed after Reset and after the form is disposed. A query on a disposed site throws ObjectDisposedException, so the tests can use that to detect disposal.